When two patient records are merged, the source patient is deleted even if some of its document files could not be moved to the target. Those documents are then left orphaned or lost. If any file move fails, the source record should be kept and the user should be warned that the merge was incomplete.

The merge routine walks several search roots, including a documents folder under MyDocuments. For each root it moves the source patient's files into the target folder and deletes the emptied source directory. Each root is wrapped in a try with an empty catch, so a locked file or a permission error is swallowed silently. Later steps relink the database entries, and step 6 then unconditionally calls `_databaseService.DeletePatientAsync(sourcePatient)`. The user never learns that documents stayed behind under a patient record that no longer exists.

I'll keep the loop tolerant, so one failing root doesn't stop the others. The catch will set a local flag instead of doing nothing. Before deletion I check the flag: if it is set, I show a warning through `AppDialog.Show` and skip the delete. Otherwise the delete runs as before. I'm not aborting the whole merge, because the moves and relinks that already happened can't be rolled back cleanly. The refresh and selection of the target patient still run either way.

A test should force one root to throw and check two things: the source patient still exists and the warning appears.